Card selection with the gamepad behaves backwards. Players can move the card cursor left and right exactly when selection is supposed to be locked, and cannot move it when selection is supposed to be open. Stick and D-pad navigation should work only while card selection is allowed.

Two branches handle card navigation, and each requires a fresh press before it fires. The right-move branch increments thisPlayer.cardSelected when the left or right thumbstick goes from zero to a positive X, or when DPad.Right goes from released to pressed. The left-move branch mirrors this with a negative X or DPad.Left and decrements the value. Both also require the player not to be eliminated and cardSelectAllow to be false. That last check is inverted. Judging by its name, the flag means selection is permitted, so navigation is currently gated on its opposite.

The fix is to require cardSelectAllow to be true in both branches and leave the edge detection and the eliminated check alone. I could instead flip every place that sets the flag. But those setters probably already match the name's meaning, and changing them could break other readers of the flag, so I keep the fix in these two conditions. Whatever wraparound or clamping comes after the increment and decrement stays as it is. A test should drive each direction with the flag set and cleared, and confirm that cardSelected changes only when the flag is true and the player is not eliminated.